Decrypting a packed HCF leaves the decrypted temporary zip behind in the temp folder, and more often so when the user stops or an error occurs. Files written by a newer tool version whose version has a two-digit part, such as 1.10, are also not refused. Both need fixing so no decrypted data lingers and version checks are correct.

When a decrypted file turns out to be a pack, the decryption routine writes it to the temp file ZipFileTmp and adds it to decZipFile so the caller can unpack it later. Nothing deletes that file afterwards. If the run is stopped or throws before the file is queued, it is never unpacked and stays in temp. I will delete it in the finally block, after fileOut is closed, but only when decZipFile does not contain it. Queued files are still needed, so the caller deletes each one right after UnpackZipFile. File.Delete does not throw when the file is already missing, which covers a temp path that was never written.

The version comparison calls CompareTo on strings, which is culture-sensitive, so "10" sorts before "9". Parsing each part with int.Parse fixes that. It assumes every part is numeric, which is probably true for assembly versions.

Tests should check that no pack temp file remains after a normal decrypt and after a stopped one. They should also check that a file stamped with Minor+10 is refused with MESSAGE232.